In the German Wiktionary parser, a page with several word-class sections attaches its examples to the wrong meanings. Each section restarts its meaning numbers at [1], but an example marked [1] in the second section lands on the first section's first meaning. Examples should attach to the meanings of their own word class, so entries like "Bank" (noun and verb) keep their examples correct.

Right now the line loop in the parser reads an example marker like ":[1]" and sets definitionIndex straight from the number. It drops the example when the number is 0 or below, or above result.definitions.Count. Definitions from all sections pile up in one list, so the index always counts from the start of the page. The second section's "[1]" passes the range check and points at the noun's meaning. That is how "Sie banken ihr Erspartes" ends up under the "Sitzmöbel" definition. The fix is to track sectionStart, the definition count when the heading2 branch fires. Then the parsed number is offset by it, and the lower bound becomes sectionStart instead of zero. I could try resetting the numbers or rebuilding a separate list for each section, but keeping one offset disturbs AddUsage and the list itself the least. An out-of-range number in a later section, for example one that would reach back into an earlier section, is still dropped. Its "::" continuation lines are still discarded because definitionIndex stays null.

The test should build a "Bank" page with a Substantiv section and a Verb section, each with one meaning and one example numbered [1]. It should assert that definitions[0] has exactly one example and that definitions[1]'s first example contains the verb sentence.